On Mono, this domain up-down control's edit box still changes its text for characters the control refuses in OnKeyPress. DomainUpDown's own type-ahead reacts to every typed character, even one already marked handled. Filtering keys therefore has no effect there, while on Windows it works. Refused keys should leave the text alone on every runtime, and keys that are not refused should keep their normal type-ahead. Separately, TimePicker needs to ask this control for its hooked edit window, and at present it cannot.

The constructor sets SupportsTransparentBackColor and a Fixed3D FrameStyle, and nothing else touches key handling in the inner text box. Mono's DomainUpDown subscribes a private TextBoxKeyDown(object, KeyPressEventArgs) to the child edit's KeyPress and never looks at e.Handled, so setting Handled in our override cannot stop it. I can't override that handler, and I can't swap out the inner edit. The practical fix is to find that method by reflection with its exact binding flags and parameter types. If it is missing, as on the Windows runtime, I return and nothing changes. If it is present, I bind a KeyPressEventHandler to this instance, unsubscribe it from each TextBoxBase child, and resubscribe a wrapper that calls it only when the key is not handled. The unsubscribe works because delegate equality compares target and method.

Doing this at the end of the constructor relies on the base constructor having already created the child edit and wired its handler. The wrapper goes on the end of the invocation list. I should check that Handled is already decided by the time it runs, since it probably is but depends on how Mono forwards the child's KeyPress. A test should pin three things on Mono: a refused character leaves Text unchanged, an accepted character still selects by type-ahead, and behaviour on Windows is unchanged.

TimePicker expects a GetEditWindow that returns the hooked editBox. I'll add it as an internal accessor. Callers should allow for null before EnumChildWindows has hooked the edit. The RectangleConverter and DeviceContextFlags aliases probably settle name clashes the way the sibling control files do. I still need to check that every use in this file resolves to the intended type.